Several test classes for the fighting minigame each start it at its debug menu or title screen with the same few lines: run the launch command, step until the menu appears, and cast the current menu. The sprite tests even keep a private helper for this. Having copies in several places means that if the way the debug menu or title is reached ever changes, each copy must be found and fixed. I want one shared way for tests to open the debug menu and the title menu, used everywhere, with no change to what any test checks.

Right now the sprite tests have a private static StartDebugMenu that runs "cfightersdebug", steps until Host.CurrentMenu is a DebugMenu, and returns Host.Minigame. The stamina knockout test, the StartDebugMatch helper, the menu test for multiplayer selection and StartTests' own CfightersdebugShowsTheDebugMenu each repeat the Run and StepUntil lines inline. Most of them also cast Host.CurrentMenu to DebugMenu. In the same way, several menu tests repeat the "cfighters" plus StepUntil TitleMenu pair that StartTests already keeps in a private OpenTitle. So the need is plain duplication, not a bug.

StartTests is the natural owner, since it already holds OpenTitle and is about starting the game. I'll make OpenTitle internal and add an internal static OpenDebugMenu next to it that runs "cfightersdebug", waits for a DebugMenu and returns it cast. Returning the menu rather than the minigame fits the stamina test and StartDebugMatch, which go on to set fields on it through Host.Field. The sprite helper returned Host.Minigame instead, but only ReloadWithAnUnknownNameKeepsTheTexture uses that return value. There I'll call OpenDebugMenu and read Host.Minigame on a separate line. I could keep a wrapper in the sprite tests, but a second helper with a different return type is the kind of thing I'm trying to remove. The other sprite tests only need the minigame's graphics device and textures to be loaded, so they call it and ignore the result.

In the multiplayer-selection test the order matters a little. Today it steps 10 frames and then casts the current menu. With the new helper the menu is taken before the 10 frames. Nothing in those frames should replace the debug menu, so holding the reference earlier probably changes nothing, but I'll keep that in mind. The character-select opener and the other title-based tests can call StartTests.OpenTitle and drop their own copies. Where they need the title menu, they already cast Host.CurrentMenu afterward, and that stays the same.

Internal visibility is enough because all of these classes sit in the CFighters.Tests namespace and, presumably, the same test assembly. I'll check that no other test class still launches "cfightersdebug" or "cfighters" by hand, so the sharing is complete.

No new behaviour needs a test. CfightersdebugShowsTheDebugMenu now just calls OpenDebugMenu, and it still proves the command reaches the debug menu, because the StepUntil inside it must succeed. Every existing test should pass unchanged, and that is the check that the refactor kept their setup the same.